The control-report forms are not reliable today. Several radio-button groups in the shared form base (idoneità funzionamento impianto, rapporto di disattivazione, tipo controllo, the termoregolazione groups and the trattamento acqua groups) do not show or save the stored choice, because the buttons they look for are not the ones in the current layouts. Some forms can also crash on opening or validating because data-access helpers and several lookup collections are never set up. Every form variant should open cleanly and show and save each radio choice correctly.

The form base keeps static dictionaries that link stored values to radio-button resource ids, such as IdoneitaFunzionamentoImpiantoValueToRadioIdMap, RapportoDiDisattivazioneValueToRadioIdMap, the Termoreg maps, the TrattamentoAcqua maps and TipoControlloValueToRadioIdMap. The binding code reads and writes through these maps. Today they point at ids in a "fieldXxx" style, like fieldTermoregTipoDistribuzioneVuoto or fieldTipoControlloManutenzione. The radio buttons in the current layouts carry different ids: radioTermoreg…, textinputRadioAcqRisc_…, rapportoControlloFormField_… and textinputCondizioanalitaESicurezzaRadio…. So when the form checks a button by id it probably finds nothing, and a saved value never shows on screen. Reading back fails the same way.

I want to change the map values to the ids the layouts really use and leave the layouts alone. Renaming the layout ids back would touch every form variant's XML, and those ids are probably referenced elsewhere, so changing the maps in one place is the smaller, contained fix. Some of the new names are short or oddly spelled, such as Condizioanalita and ValvTermost. I copy them exactly as they are rather than tidy them. The Vuoto entries of the trattamento acqua maps keep their current fieldTrattamentoAcqua…Vuoto ids, and I still need to check that those ids exist in the layouts. TermoregCorrettoFunzionamentoSistemi keeps 0 and 1 both on the Si button, as its comment describes.

The second cause is null state. The DAO fields (dao, firmeDao, tipoScadenzaDao, tecnicoDao, combustibileDao, comuneDao, installatoreDao, marcaDao, dittaDao) are only declared, so any path that uses one before a subclass assigns it throws. The same goes for ApparecchioFieldsetLabls and ImpiantoFieldsetLabls, and in the subclasses for FieldToValidationSummaryIdMap and ApparecchioFieldsetLablToContentMap. Some subclasses declare those overrides with no value at all. I prefer initializers at the declaration over scattering assignments in OnCreate, because every subclass then gets a usable object no matter which lifecycle path it takes. An empty dictionary or list means "nothing to map" without any null checks. A subclass that still assigns its own DAO simply replaces the default. I do need to check that the DAO constructors are cheap and need no context, because they will now run when the activity is constructed.

While going through the subclasses, I also fix the biomass ApparecchioFieldsetLablToContentMap. Its generatore di calore entry maps the content id to itself instead of mapping FormRctBiomassaApparecchioFieldset4GeneratoreDiCaloreLabel_ to the content. The label for that fieldset would probably not toggle its content, unlike the other three entries.

Other form variants beyond the three I am already touching probably override the same properties. I need to go through every subclass of the base for bare FieldToValidationSummaryIdMap and ApparecchioFieldsetLablToContentMap declarations. Anything else that still refers to the old fieldXxx radio ids needs a look too, for example a check-change listener.

A test should inflate each form variant's layout and check that every value in every radio map resolves to a real RadioButton in that layout. It should also round-trip each map from value to checked button and back to value, skipping the known 0/1 overlap in TermoregCorrettoFunzionamentoSistemi. Two more checks matter: each form should open and run validation without a NullReferenceException when its summary map is empty, and tapping the biomass generatore di calore label should toggle its fieldset.